Two start and exit problems under Mono need to be fixed and covered by tests. First, if a message box such as "No dead links found." has been opened and closed before the user exits with File > Exit, the program can print an "Unhandled Exception" to standard error after it ends. Second, a hidden start with /s can leave the window showing when the window manager is slow to respond. The program should exit cleanly, and a hidden start should stay hidden however slowly the window manager reacts.

The start and exit test launches the program through mono with UseShellExecute off. It waits for Cache.qch and for all five CustomView entries in Settings.xml, then calls FileExit and checks the exit and the saved state. Standard error is never captured, so a crash printed after End goes unnoticed. The hidden start test runs /s under openbox, waits for the cache and a second, and expects NewWindows to return nothing. It never stresses the timing of the window manager.

I suspect two causes. A message box owned by the main window is probably still alive when End runs, and Mono then finalizes it too late and throws. The /s hiding runs inside Shown, but Mono raises Shown before it counts the form as shown, so a slow window manager can undo the hide. The fixes belong in frmMain: dispose the owned forms before End, and defer the hide until after Shown returns. These tests should pin both fixes down.

For the exit test, I redirect standard error. I press F4 on the new window, wait until NewWindows holds a second line, answer it with Return, and wait for it to close before I exit. After WaitForExit I read standard error and assert it does not contain "Unhandled Exception". For the slow window manager, pausing openbox with pkill -STOP -x openbox, sleeping four seconds and then sending -CONT reproduces the race on purpose rather than hoping to hit it. The existing empty NewWindows assertion then shows that the window stayed hidden.